In the controller messaging code, several local variables have names that say nothing about what they hold. In the motor-off message builder, a char named `i` holds the axis letter. In the error-dialog routine, a string named `str` holds the text shown to the user. Elsewhere, a variable named `axisC` plays the same role as `i`. These names make the code harder to read and review. I want them renamed to say what they hold, using the same name for the same concept everywhere, with no change in behaviour.

The motor-off builder starts a char at 'A' and walks it forward once per axis up to `NumberOfAxes`, building strings like "AMotorOn=0\r". The problem is that the char is named `i`, while the real loop counter is `j`. A reader naturally takes `i` as an index, so the loop reads backwards. The CloseAll builder does the same job with a char called `axisC`. I'll name both `axisLetter` so the concept has one name across the messaging code. I'm leaving the loop counters alone, because renaming `j` to `i` would only add noise.

In the error-dialog routine, `str` starts as the raw `errorMessage`. It may then be rebuilt from the trimmed `messageSend`, the "returned error" suffix and the interpreter's description. It is set to null when a `FormatException` is caught, and it falls back to the raw reply wrapped in "\r\n". Whatever it ends up as, it is passed as the body of `ShowModalWindow`. Calling it `descriptionText` says that. I'll keep the null sentinel and the two-branch assembly exactly as they are, since restructuring that flow would turn a rename into a behaviour change. Every read and write of the variable has to be renamed, including the final argument to the dialog call, or it won't compile.

Nothing observable should change. A test should pin down the exact strings produced for a few axis counts, for example three axes giving "AMotorOn=0\r", "BMotorOn=0\r" and "CMotorOn=0\r". It should also cover the CloseAll output with the setting true and false. If the dialog can be stubbed, the text it receives should be checked for the "PC Suite ERROR:" case, the normal case and the `FormatException` case.